The theme preview's search button in ThemeForm uses its own hard-coded width, not the width the real dialogs use for compact buttons. So the preview can look unlike the actual UI. The preview button should match the shared compact button width, so previews stay faithful as the layout changes.

Right now ThemeForm sizes the preview button with UiLayout.Px(64). That is a scaled literal chosen locally, and nothing ties it to how buttons are sized elsewhere. UiLayout already provides a CompactButtonWidth value, and it is probably what the real compact buttons use. If that value is tuned later, or if localized text like L("SearchBtn") needs more room, the preview drifts out of sync. Switching btnWidth to UiLayout.CompactButtonWidth fixes the cause. I should confirm that CompactButtonWidth is already DPI-scaled, so I don't scale it twice.

Everything else follows from btnWidth without further edits. The panel's Left is still derived from pad + winContentW - btnWidth, so it stays right-aligned. The inner label's Width is btnWidth minus twice focusInset. A test, or a quick visual check, should confirm that _pvButton.Width equals UiLayout.CompactButtonWidth and that the button still ends at the right edge of the preview content.